The Edit menu in the main Grobot window is empty. The selection-to-group, drop-cluster and new-texture dialogs exist, but nothing in the main window opens them. Users need to put the current selection into the default group, a new named group or an existing group, to set drop options and drop objects into a cluster, and to create a new texture. All of this should happen from the Edit menu, with the dialogs' choices applied to the document. When the texture dialog opens, it should also show the map file directory it was given.

Right now the designer code creates an Edit menu with only a name and the "&Edit" text. It has no drop-down items, so the dialogs I need can't be reached from the main window. The fix is three menu items under Edit: "Selection to &Group...", "&Drop Options..." and "New &Texture...". Each is declared as a field, given a Name, and wired with a Click handler in the designer file. The names matter because the tests look items up by key in the Edit menu's DropDownItems. They reach Edit as the second item of MainMenuStrip, so its position must stay the same.

The handlers go in the form's code file. For Selection to Group, I show the dialog modally over the main window. If the result is not OK, nothing happens. Otherwise option 1 creates a new group with the entered name, option 2 uses the group picked in the dialog, and any other option passes a null group, which probably means the default group. The selected group is only useful if the dialog records it. So the dialog needs a context-menu click handler that reads the QGroup pointer from the item's Tag, stores it in m_selGroup and shows the item's text in SelectGroupLabel.

Drop Options fills the scale and trim-role drop-downs, selects the first entry of each, and on OK copies the dialog's settings into a GBDropClusterSettings. The location is taken from whichever radio button is checked, falling back to 0 when none is. The settings are then passed to DropIntoCluster. New Texture passes the dialog's name, type, tiles, period and map directory to NewTexture. Separately, setting MapFileDir on that dialog should also update the MapFilePath text box, or the directory it was given stays invisible to the user.

Tests should open each item through PerformClick, drive the modal dialog from an Application.Idle hook, and check the outcome. Picking "Leaves" from a menu built like Select Group's should set the label to "Leaves", and the selection should end up in that group. Cancelling any dialog should leave the document unchanged.